Two faults on the main page. When the page is torn down, the USB connection timer keeps running after the controller and page are released. The measurer check after login crashes when no measurer has been saved yet. Teardown should leave nothing running, and an unsaved measurer should not crash.

The teardown path clears mViewModel, detaches communicateControllerDelegate, and nulls mCommunicateController and mMainPage so SharedManager builds a fresh page next time. The USB connect timer is never stopped there, so it probably keeps firing against a controller reference that is now null, or against a page nobody holds. It makes sense to stop the timer before the controller is released. I'll reuse the existing StopUsbConnetTimer helper (the odd spelling is the existing name) rather than touching the timer directly. A new page will start its own timer.

In the measurer check, savedMeasurer.MeasurerName is dereferenced without a null check. On first use, with nothing saved, this throws. The fix is to guard with savedMeasurer != null. That means a missing saved measurer skips the password dialog, the same as when the saved name already matches. Tests should cover teardown leaving no running timer, and the login flow with no saved measurer not throwing.